A window whose position is clamped on every move cannot be dragged freely across a multi-monitor desktop. Today its vertical range only covers the primary screen's height. Its horizontal range is guessed by dividing the virtual width by the number of screens. On setups whose screens differ in size, or are arranged vertically or to the left of the primary, the window stops short or is pushed to the wrong place. The window should stay within the whole desktop, whatever the arrangement.

Window_LocationChanged currently clamps Top between 0 and PrimaryScreenHeight minus the window height. It clamps Left between the negative and positive of VirtualScreenWidth divided by Screen.AllScreens.Count(), less the window width on the right. That only happens to work for two equal screens placed side by side with the primary on the right or in a matching layout. It breaks for screens above or below the primary, for unequal widths, and for a primary that is not centred in the virtual space. The real bounds are already available from SystemParameters. VirtualScreenLeft and VirtualScreenTop give the origin, which may be negative. VirtualScreenWidth and VirtualScreenHeight give the extent. So I clamp Left and Top to that rectangle, less the window's Width and Height. The screen-count division goes away, and this method no longer needs Screen.AllScreens; whether anything else in the file still does needs a look before the import is touched.

This still treats the virtual screen as a bounding rectangle. With irregular layouts the window can rest in a gap no monitor covers, which is accepted for now. Checking per monitor would be heavier on every move. Setting Top or Left inside the handler raises LocationChanged again, but the second pass finds the value in range and stops. Tests should pin the window to the right edge at VirtualScreenLeft plus VirtualScreenWidth minus Width, and to the top at a negative VirtualScreenTop.